On this form, saving can run twice at once. A second click on Save, or the save accelerator pressed while a save is still running, starts another save on top of the first. That risks duplicate writes or conflicting state. A save should run once at a time, and extra requests made while one is running should simply be ignored.

Right now btnSave_Click and the Save case in the accelerator key handler each call SaveData directly, with no guard. If SaveData pumps messages, which it probably does if it shows a message box or a progress UI, a queued click or keystroke can get back into it before the first call returns. That would write the same record twice or interleave two saves. Disabling the button alone would not cover the keyboard path. So I will send both entry points through one wrapper that checks a per-instance _Zapis flag, returns at once if a save is in progress, and clears the flag in a finally block so an exception never leaves saving locked. This is a reentrancy guard on the UI thread, not a thread lock. The same pattern goes into the two sibling forms, where the wrapper passes the Zamknij argument on to SaveData.

A test should check three things. A nested save request made while SaveData is running is a no-op. A normal save still runs every time the user asks for it. After SaveData throws, the next save still runs.